The diagnosis device wizard page no longer matches the ticket data it works with. The device data on the ticket now keeps only the system number, and wizard-layout modification has gone from navigation. The page still tries to read add-ons, serial number and release answer from the device, and it still hands them, plus a wizard setting, to validation and navigation. It should prefill and store only the system number, leave the other inputs empty, and validate and navigate on that basis. Until it does, the page does not fit the current ticket and navigation model.

Right now the constructor builds DiagnosisDeviceInputsViewModel from four values on the device: AddOns, SerialNumber, SystemNumber and AnswerIndexRelease. Each is null-propagated, so a missing device gives all-empty inputs. Every input change sends a ValidationResultQuery with a DiagnosisDeviceFormTicketModifier. That modifier gets the release index, ReleaseViewModelList, the system number, the add-ons and the serial number, and resolves the selected release from the index and the list. OnNextPage and OnPreviousPage build the same modifier and pass WizardSettingsModifier.NoModification alongside it, so both directions store identical data.

The device data now holds only the system number. Reads of the other three members no longer correspond to anything on the ticket, and the modifier has nowhere to write them. Wizard-settings modification is also leaving navigation. The sibling pages follow the same pattern: the clarification and category pages switch to TicketModifier.NoModification, and the category page drops its wizard modifier from NavigateBackward. So this page should call NavigateForward and NavigateBackward with only a ticket modifier, and the WizardModification using can go.

I keep the inputs view model with its four-argument shape. I pass null for add-ons, serial number and release, and pass diagnosisDevice?.SystemNumber for the system number. Cutting the inputs view model down is also possible, but the fields are still shown and validated on the page. Reshaping that view model would ripple into the validators and the view for no gain here. The modifier shrinks to just the system number, and the release index no longer needs resolving against ReleaseViewModelList. I update the class summary to say it stores the system number. I also replace the constructor comment so it explains why only the system number is prefilled.

A null device still yields all-empty inputs, including the system number. The initial UpdateValidation call still runs before the event is wired, so it does not start a query. Validation still fires on any input change, including the add-ons, serial and release fields, but the ticket modifier in the query now carries only the system number. Whatever the validators report for those fields depends on the Inputs object, which is still passed. The comment in OnNextPage says input is kept even when the user goes back. That now holds only for the system number, because values typed into the other fields are not written to the ticket and will start empty when the page is rebuilt.

The DiagnosisDeviceFormTicketModifier constructor has to accept just the system number. Its apply logic and any handler or validator that read the old parameters need a look. NavigateForward and NavigateBackward on PageViewModel must accept a single ticket modifier, and other callers probably change alongside. Whether ReleaseViewModelList is still needed on this page, now that nothing here consumes it, is worth checking. The vehicle page goes through a similar trim.

Tests should pin down a few things. A device with a system number prefills only the SystemNumber input and leaves the other three null. A null device leaves all four null. Next and previous each navigate with a modifier whose system number equals the current input value. An input change sends a validation query built from the same system number. And the result is applied with the sender that raised the change.